Standalone shop cells, the ones whose type has no container prefab, are instantiated without dependency injection, so their injected fields stay empty. Small coins cells lacking a list entry also load the wrong resource kind. Standalone cells should be injected like the rest of the scene, and small coins should resolve to a coins cell.

In CreateCell, cells without a container prefab go through _dataPrefabs.CreateStandaloneCell, which calls plain Instantiate under the scroll rect's parent. A plain Instantiate skips the container, so any injected members on the standalone cell are never filled. The fallback also loads every missing type as AbstractAdvancedShopNormalCell from the resources path. A SmallCoins prefab is probably a coins cell rather than a normal cell, and that typed load would then miss it. I make the data class return only the prefab and let the cell creator instantiate it through _di.InstantiatePrefabForComponent with the same parent. I keep instantiation out of the data asset rather than injecting the container into it, so the data asset stays plain data.

SmallCoins loads as AbstractAdvancedShopCoinsCell, and other types keep the normal-cell load. The ribbon path still uses Instantiate, which I need to check. Callers of CreateStandaloneCell elsewhere must move to StandaloneCell. A test should check that a standalone cell has its injected dependencies and that a SmallCoins type without a list entry gives a non-null coins cell.